The test helper that reads a pointer field through generated IL is hard to read because every emit type and opcode is spelled out with its full namespace. New view tests are about to depend on it to reach the form's renderer. I want it tidied up so it reads like the rest of the helper file, with its behaviour exactly as it is now.

`Ptr` exists because Mono's reflection cannot read pointer fields, as its summary comment says. It builds a `DynamicMethod` that takes an object and returns `IntPtr`. The method is owned by the object's runtime type and skips visibility checks. Its body loads the argument, does `ldfld` on the non-public instance field found by name, and returns. The result is wrapped in a `Func<object, IntPtr>` and cast to `void*`. The logic is fine, but every `System.Reflection.Emit` name is fully qualified. The file already imports `System.Reflection` for `BindingFlags`, so I will import `System.Reflection.Emit` alongside it and use the short names `DynamicMethod`, `ILGenerator` and `OpCodes`.

I am choosing an import over type aliases because it matches how the file handles its other namespaces. The one risk is a name clash with the other imports. I don't expect `System.Windows.Forms` or the collections and threading namespaces to define any of those three names, but the build will confirm it. The change must not alter the owner type, the `true` skip-visibility flag, the binding flags or the emitted sequence. Because nothing new is behaviour, I don't need a dedicated test. The new view test reads `renderContext` as a `RenderD3D9*` through `Ptr` and checks its `alpha`, `beta` and `zoom` fields, so it exercises this path.